The update-check code in the application assembly class is harder to read and maintain than it should be. One `#region` is closed after the class's closing brace instead of where its section ends, so the editor folds it oddly. There is a fully qualified enum name where a short one would do, and the install.xml variables are named "arch" even though they hold install data. The version helpers copy parameters for no reason and keep a position counter nobody uses. The same parsing helper elsewhere has the same dead counter. Tidy this up without changing behaviour.

Today the region that covers the setup code ending with `ServiceManager.Instance.Init` and `CheckForPlugin` has no `#endregion` after that method. The matching `#endregion` sits after the class's closing brace, just before the namespace closes. The compiler accepts this, but the outline view folds that section together with everything that follows, including the `CheckUpdate` region. I want the region closed right after that method, before `#region CheckUpdate` opens, and the stray directive at the end of the namespace dropped. The count of region directives stays balanced.

The rest is local cleanup. In `CheckUpdateCompleted` the comparison spells out `Ralbevel.ApplicationAssembly.EMApplicationAssembly.EMREGSYSMODEL.EMRegSysModelAdvancedFeatures`. Since this code sits in the same namespace and probably inside the class that declares the enum, `EMREGSYSMODEL.EMRegSysModelAdvancedFeatures` should resolve to the same value. I still need to check that no other type in scope is also called `EMREGSYSMODEL`. In the method that reads the installed setup version, `archfilename`, `arch` and `rootarch` point at install.xml, so the names are misleading. I'll rename them `installFileName`, `install` and `installRoot`. The XPath `/InstallData/SetupVersion/@Value` and the catch block stay as they are.

In the version comparison, `sCurrentVersion` and `sServerVersion` are plain copies of the `currentversion` and `serverversion` parameters and add nothing. I'll use the parameters directly in the null guard and in both `ConvertVersionToInt` calls. The early `return false` when either value is null stays. In `ConvertVersionToInt`, `iStrPos` is set to 0, incremented for each digit, and reset when a separator moves `iFieldCount` on, but it never feeds into anything. The fields are decided only by `iFieldCount`, and the numbers are built from `strNumber`, so removing the counter cannot change the output. Because it is a local, nothing outside the method can depend on it.

The same helper with the same dead `iStrPos` exists in another file, so I'll make the same removal there to keep the two copies matching. That file also pulls the update URL out of a line in two steps: it copies `value` into `url`, then removes up to the first ';' of `url`. Starting from `value.Remove(0, value.IndexOf(";") + 1)` gives the same string, because `url` equals `value` at that point. The following `url.Remove(url.IndexOf(";"))` keeps its current behaviour, including throwing if no second ';' is there. I'm not going to make either file's parsing more defensive in this pass; the goal is identical behaviour. It's probably also worth looking for other copies of this helper in the project.

Since nothing should change in behaviour, the tests should fix the current results. The version comparison should return false when either string is null. It should detect a newer server version when it is higher in the major, minor, year or date field, and not when the versions are equal. `ConvertVersionToInt` should give the same four integers for a typical dotted version string before and after the cleanup. The installed-version read should still return the `Value` attribute from a sample install.xml. The URL extraction in the other file should return the same version and URL for a well-formed line. Finally, a build confirms that the shortened enum reference resolves.